The shell plugin's initialization code no longer builds. The core services were reworked: the host objects, plugin registration, string and image resources, command registration, command state, window enumeration and error tracing all have new names and signatures. The rest of the WPF layer (menus, toolbars, startup) has already been moved over, so this plugin is what keeps the application from building. I want it working against the current core again, with the same standard commands (Open, Save, Save As, Close, Close All, Exit, Cut, Copy, Paste), the same enable rules and the same error tracing as before.

Today the plugin holds a UICore and an AppCoreManager. In Initialize it gets the manager from the UI core, reads the tracer, fetches the plugin manager through the manager's GetService and adds itself under SHELL_PLUGIN_ID. InitializeCommands then registers the StandardCommands string set and the StandardIcons image set. It declares a command class and adds nine commands, each with a CommandStyle. Six of them are wired to handlers on a ShellCommandTarget through UpdateCommandDelegate and UpdateCommandStateDelegate. The update handlers set command.Available. They format the Save and Save As text with the document's DisplayName and count windows through GetWindows. File-open and editor-creation failures go to TraceUtils.TraceError.

None of those members exist in the reworked core, and that is the whole cause. The sibling code already uses TryGetNode, GetValueOrDefault, TryFindCommandByUID and GetByKey on the string resources. The startup code now builds a CoreServiceProvider and wraps it in a ShellServiceProvider. So the plugin should hold those two types. It gets the core provider from the shell provider through GetService(typeof(CoreServiceProvider)), takes the plugin manager through GetPluginManager, and registers through RegisterPlugin. The other moves are one-for-one. RegisterStringResources and RegisterImageResources become RegisterSet. RegisterCommandClass becomes RegisterCommandGroup, AddCommand becomes RegisterCommand, and GetString becomes GetByKey. The delegates become CommandQueryHandler and CommandStateHandler, Available becomes Enabled, GetWindows becomes GetOpenedWindows, and TraceError becomes TracerExtensions.TraceCriticalException.

I am keeping this a mechanical port rather than restructuring. The handler bodies, their signatures and the (command, commandParameter, updateParameter) shape stay as they are. The Level guards around tracing also stay: Verbose after plugin registration, Error around the two catch blocks. Those catch blocks still rethrow, so callers see the same exceptions. The null checks for dataTree, uiCore and the plugin manager, with their messages, stay too. I also keep the field names lm_uiCore and lm_manager, so the rest of the class doesn't churn, even though the names now read a little oddly.

Two spots are not purely renames. First, the old code gave Save, SaveAs, Close and CloseAll CommandStyle.ShowText and the rest Normal. I am registering all nine with CommandFlags.None. I still need to check whether CommandFlags has anything matching "show text" and whether the toolbar builder reads it. If it does, those four commands should carry that flag so they look the same as before. Second, the Save and Save As text now uses Document.Name instead of DisplayName. I should confirm that Name is the user-facing title and not a moniker or path, or the menu text will change. Note also that the Save As update handler tests fileDocument but formats using editor.Document. I am leaving that logic alone.

Elsewhere, whatever creates this plugin and calls Initialize has to pass the shell provider. That probably belongs with the startup code that now builds these providers, and it still needs a look. The StandardCommands resource keys, including the Save_TextFormat and SaveAs_TextFormat format strings, must still resolve through GetByKey. The filter-building code that looks up descriptions by info.Name moves to GetByKey as well.

A test should initialize the plugin against a real provider pair and assert several things. The plugin is retrievable from the plugin manager under "Shell", and all nine Standard.* commands exist in the StandardCommands group. Close and Close All are disabled with no open windows and enabled once one is open. Save's text contains the active document's name. A failing open traces through the tracer and still rethrows.